Drive messages carrying decimal numbers fail to parse, or parse to the wrong value, on devices whose locale uses a comma as the decimal separator. Score updates should parse the same everywhere. The score-update message should also hand back the actions it produces instead of nothing.

DmUpdateScore splits its message on '|' and reads the two scores with a bare float.Parse. That uses the current thread culture. On a device whose culture expects a comma as the decimal separator, a dot-formatted value like "1.5" either throws or is read wrongly. I want parsing to be culture-independent, so I'll parse with CultureInfo.InvariantCulture. Incoming text may already contain commas if it was produced on such a device, so I'll first replace ',' with '.'. That is safe here because '|' is the field separator, so commas never split fields. The same fix is needed in DmCloseTo, DmChangeRot, DmAiMove and DmHpChange. A shared helper would be tidier, but inline calls keep each edit small.

Separately, the score handler builds ret_value, passes it to ResetNetScore, and then returns null. That drops whatever ResetNetScore queued, so I'll return ret_value instead. A test should parse "1.5" and "1,5" under a comma-decimal culture and get 1.5 both times. It should also check that the returned action list is non-null.